A car or upgrade delivery whose time runs out while the game is closed, or before the menu is up, is completed without the player ever seeing it. The delivery window never appears, so the car simply turns up unannounced. Such a finished delivery should wait until the menu is showing. The menu's delivery window should then present it as delivered, so the player always gets the arrival moment they paid and waited for.

`CarManager.Update` walks every `PlayerCar` and settles any whose `deliveryEnd` is at or before `DateTime.UtcNow`. It does this on any frame, including frames during boot before the menu exists. A delivery that ended offline is therefore settled while `DeliveryWindow.instance` is still null, and nothing is shown. Collecting the due deliveries into a separate pending list for later would work too. But the `deliveryEnd` field is already saved, so the simplest fix is for `Update` to return early while `DeliveryWindow.instance` is null. The saved state then stays untouched until the window can show it. Upgrade deliveries probably go through the same loop, so they also wait for the menu. That means `CarUpgradesAndBestTimesSurviveASaveAndReload` and `DeliveredUpgradesAreFittedUnlessSuppressed` should start from `OpenMenu()` instead of a bare `Boot()`. I also drop their `BuyCar("1", true)`, on the assumption that opening the menu already leaves the player with a current car; that needs a check. `Program.Boot` also needs a look: I run one frame before waiting on `MenuControl.InputEnabled`, and I drop the `Pane` check from its condition.

The new test should pin both halves of the behaviour. First, after a bare `Boot()`, buying car "11" with a `deliveryEnd` of now, saving and running five frames must leave `deliveryEnd` set, because there is no window yet. Second, after quitting, `Restart()` and `Program.Boot`, `deliveryEnd` must be null, and `DeliveryWindow.instance` must be active with its `deliveredGroup` showing.